The routine that copies the flexible-capture settings into the measurement object still wraps every Boolean parameter read in an explicit bool cast. The Boolean parameter already gives a bool, so these casts are noise. They add clutter across a long block of assignments, they draw redundant-cast warnings, and they suggest a conversion happens when none does. I want these reads to take the value directly, so the Boolean settings read as plainly as they are. Every flag (auto RF range, abort options, trigger holdoff, limit states, filter states, diagnostics and so on) must keep the same behaviour.

The setup routine reads dozens of settings out of DataDictionary with SafeGet and assigns them to m_macMeas. Numeric parameters are cast to double or int, enum parameters are cast through int to the target enum type, and every IBooleanParameter read is written as a bool cast on .Value. That covers AutoRfRangeMode, AutoSetRfLevels, TriggerTimeoutState, AbortOnLimitFail, AbortOnError, TrigHoldoffState, InitPreparingState, the limit and RRC filter states, GsmIgnorErrorInAverage, ReAdjustIFBWState, the spectrum and overlap states, and DiagLogBebopParameters. The same cast also appears on the local peakPowerMarginOffsetState and inside the negated check on "Basic Evm Burst Search Mode".

The only reason to keep those casts is if IBooleanParameter.Value were something other than bool, such as an object or a nullable. As I understand the interface, Value is already typed as bool, so each cast converts a bool to a bool. I still need to confirm that in the interface's definition before I rely on it. If Value were object, dropping the cast would fail to compile. If it were bool?, the assignments to bool properties would fail, so the compiler will catch any mistake here.

The fix is to delete the bool cast on each Boolean read and change nothing else. The code also suggests a broader tidy-up: the (double) casts on amplitude, time, frequency and double parameters, the (int) on the int parameter, and the enum casts all look alike. I am deliberately leaving those alone. I have not checked that those Value types are plain primitives, and several are probably unit-bearing or wrapper types where the cast does real work. The enum casts go through int for a reason, and the comment on TrigHoldoffType notes that that one cast relies on Value converting straight to the holdoff type. Keeping this change to Boolean reads makes it a pure no-op that is easy to review.

There are two places to watch. In the Burst Search Mode check, removing the cast turns the condition into a logical not applied to the member access. Member access binds tighter than the not operator, so the test still means "if the parameter is false", which sets BasicEvmSyncMode to 0. peakPowerMarginOffsetState keeps its explicit bool declaration, so its type does not change, and the 5 dB offset branch still keys off it. The parameter key strings stay exactly as registered, including the odd spellings such as "Gsm Ingore Error in Average" and "Overlap Acquistion State". Correcting them would break the lookups.

I expect no other file to need changes, because the target properties already take bool and the parameter interface is untouched. I should scan the rest of this routine, and probably the sibling measurement classes, for any remaining bool casts on Boolean parameters so the style is consistent. Any that are left are harmless, though.

Since behaviour must not change, a test should drive each Boolean parameter to true and then false and check that the matching m_macMeas property follows. A few cases are worth pinning explicitly. With "Peak Power Margin Offset State" on, the margin offset branch runs. With "Basic Evm Burst Search Mode" false, BasicEvmSyncMode becomes 0, and with it true, that branch is skipped. The abort and trigger-timeout flags reach the measurement unchanged. A clean build with the redundant-cast warnings gone is the other signal I am after.